In the letter maze filler, the loop that picks random letters for non-answer blocks keeps the four adjacent cells in an array called directAncestor, with a counter called ancestorCount. Those cells are not ancestors of anything: they are simply the up-to-four orthogonal neighbours of the current block. The misleading names make the check against the neighbours' next answer hard to follow. Rename these variables so the code says what it does, and keep the maze generation behaviour exactly as it is now.

Right now, for each block that is not an answer block, the code collects the cells to its left, right, above and below, checking bounds against maze.Width and maze.Height. It then draws a random entry from PossibleAnswers. For each collected cell whose AnswerIndex is below Answers.Length - 1, it compares the draw, case-insensitively, with Answers[AnswerIndex + 1]. If they match, it sets answer to null, which probably makes the draw happen again. The aim is to keep a filler letter from looking like the next step of the path next to it. None of this has to do with ancestors, so the names directAncestor, ancestorCount and ancestorAnswer mislead the reader.

I'm making it a pure rename: neighbors, neighborCount and neighborNextAnswer. The last name spells out that the value is the answer one step after the neighbour's, not the neighbour's own. I'm keeping the four-slot array, which is allocated once outside the loops and reset through the counter for every cell. Changing it to a list or a helper method would add allocation or churn to a change that should be cosmetic. Edge and corner cells still get only two or three entries. The AnswerIndex guard against Answers.Length - 1 stays as it is.

These are all local variables, so nothing else in the file should depend on the names. I still need to check for comments or docs elsewhere that use the old names. Behaviour should not change. A useful test seeds Random, generates a maze before and after the rename, and checks that the block letters are the same. It should also assert that no non-answer block equals the next answer of any orthogonal neighbour.